The screenshot setup code keeps a second local variable that only aliases the camera array before sorting it. This makes it look as if a copy is sorted while the original is indexed. Remove the alias so the sort clearly acts on the array that is used.

Right now Screenshoter finds every Camera with FindObjectsOfType. If any exist, it assigns the array to array2, sorts array2 in place by descending depth with the cached depthComparison, and then takes array[0] to attach the Screenshoter component. Since array2 is only a reference to the same array, behaviour is correct: the deepest camera, the one rendered last, gets the component. A reader could still fairly think that a copy is sorted and the first element of the unsorted original is picked.

The fix is to sort array directly and drop array2. I won't add Array.Copy or clone the array, since the in-place sort is the point. The lazily created depthComparison, the empty-array else branch and the comment stay as they are. The same alias pattern appears in other places that sort RaycastHit and Texture2D arrays, so those get the same cleanup. A test should check that with several cameras at different depths, the one with the highest depth receives the component.